The tests hard-code the app's product name: the Japanese title in dialog and tutorial text, the "Cubedrop" package id in store URLs, and the hashtag in share text. When the game is renamed or rebranded, these tests break even though behaviour is unchanged. Assertions should check behaviour, not the brand.

The stage test checks the share message after clearing stage A3 by matching the whole `subMessageText` line, which starts with the literal product name, "キューブドロップ". Sibling tests do the same thing. The tutorial's `fukidashiText` quotes the title, the Rate button's store URL ends in the "Cubedrop" package id, and the share text contains a hashtag of the name. Any rename of the app therefore fails these tests even though the reward logic, share bonus and image export all still work. The name is the brittle part.

I'll trim the stage assertion so it starts right after the name: "でA3ステージをクリア！ビーグル犬をゲットしました！". That still pins down the stage id and the reward (ビーグル犬), which are what the test is really about. In the other tests I'll anchor on text that doesn't depend on the name, or refer to `Const.APP_URL` instead of copying the URL. Dropping the `subMessageText` prefix loosens which field is matched, but the sentence is specific enough that this is probably fine. The share-bonus and `image.png` checks stay as they are.